In the more-games pop-up class, the dictionary pulled from `listAds` for the current ad is named `bufDict` in every place it is read. The name says nothing about what the object holds, which makes the link, button-text and credit lookups harder to follow. I want that local named for what it is, the pop-up entry being shown. Behaviour must stay exactly the same: the same dialog text, the same link opened, and the same energy credit and `UsedMoreGames` bump. This is part of a wider pass that gives locals descriptive names.

In three places the class pulls an entry out of `listAds` and casts it to `IDictionary`. One branch opens `button_link` directly. The show path reads `link_button_text`, `close_button_text`, `title` and `description` to build the dialog, and opens `button_link` inside the result callback. The return check, after more than 60 seconds, parses `credit` into `Energy.instance.AddEnergy` and increments `UsedMoreGames`. Each of these locals is called `bufDict`, which reads like a scratch buffer rather than the ad record it really is.

I'll rename each of these locals to `popup`, since each one is the data for a single pop-up ad. I'm leaving the cast, the indexing by `PlayerPrefs.GetInt("UsedMoreGames")` or `count`, and every key string alone, because touching any of them would mix a behaviour change into a readability change. I could pull the repeated lookup into a helper, but that changes structure and is out of scope here.

The one spot that needs care is the delegate passed to `ShowSelectDialog`. It captures the local, so the name inside the closure has to match the outer declaration. The three locals live in separate scopes, so renaming them one at a time is fine, and no fields or other members should be affected. A plain identifier rename can't change behaviour, so a test only needs to confirm that everything compiles and that the dialog still shows and credits energy as before. The same pass renames `list` to `deck` when the model deals cards, and that rename is equally behaviour-neutral.